After the last-app reward has been paid, the same account on a fresh install (where the local "already paid" marker is gone but the server still says it was collected) can collect the stadium/ball/bat bonus again by updating the team name. The server's record should prevent any repeat payout.

Today, in the ranking response handler of Setting, getFlg is a local variable reset to 0 and probably filled from the server's rows. It is gone once that handler returns. Later, the rank-update success path decides whether to pay by looking only at myPrefs "lastAppReward" != 1. On a new install that pref is 0, so an updTeamName call pays the bonus again even though the server knows it was claimed. My fix is to promote getFlg to a field so the server's answer survives. The payout condition then also requires getFlg != 1. Relying on the pref alone cannot work because reinstalling clears it. The server flag is the only durable record.

For the test, I extend the existing scenario. After the first payout, I reset "lastAppReward" to 0 to simulate the reinstall. I reload Setting, log in as u1/pw and call getLastReward. That should not show bonusText. Then updTeamName must leave ballBonus at 400, not double it.